The menu code that reposts a message and starts the menu loop, and the code that reads the selected item's help context, no longer compile now that the native Windows declarations use stricter types. Both should build again and behave exactly as before.

Right now, when the menu loop isn't running, the code reposts the incoming message with Windows.PostMessage, passing Message.Msg as it is, and then calls TrackMenu. That is probably a signed int, while the reworked PostMessage now seems to take an unsigned message id, matching the native UINT. The help-key path has the same problem: it puts FPopupStack.Peek().Selected.HelpContext into an int local, and that property is probably no longer a plain int. I'll add an explicit cast at each call site. I won't change the type of Message.Msg or of the HelpContext local, because that would spread into every handler and every comparison. Message ids are never negative, so casting to uint keeps the value, and the zero check on HelpContext still falls back to the active form's context.

Other call sites of PostMessage and HelpContext probably need the same fix. In TCustomMenuItem, the extra (IntPtr) cast on Parent.Handle goes away. One thing to watch: a help context above int's range would be truncated, and that needs a look. Tests should check that the reposted message keeps its id and parameters, and that a zero item help context still falls back to the form's.